The table-name override in the repository code stores the padded firm number in a variable called `header`. The name suggests something unrelated and misleads anyone reading how LG_FFF and LV_FFF placeholders become firm-specific names. Rename it to say what it holds, with behaviour unchanged.

Right now the override takes `FirmContext.FirmNumber`, pads it to three digits with leading zeros, and keeps it in a local named `header`. It then replaces the literal "LG_FFF" and "LV_FFF" in the base `TableName<T>()` result with "LG_" or "LV_" plus that text. So firm 7 maps LG_FFF_ITEMS to LG_007_ITEMS. The comments already describe this, but the variable name doesn't fit. It isn't a header of anything, just the firm number as text. I'll call it `firmNumberText` and change nothing else, so the padding, the two placeholders and the pass-through for other names all stay as they are.

Part of the same cleanup is in the items repository. The `?.` after `Check.NotNull(filtre, ...)` can never short-circuit, so plain member access is enough there, and `selectQuery` should probably just be declared, not set to an empty string. There is no behaviour change to test. A check that firm 7 gives LG_007_ITEMS and leaves other names untouched would confirm the rename is safe.